The OCR step in PeldaRix loads each saved temporary bitmap into a Tesseract Pix and never disposes it, so native image memory leaks on every recognition pass. Each loaded image should be released once its text has been read, so repeated scans don't keep piling up unmanaged memory.

In both OCR passes, the one reading strTempFilePath0 and the one reading strTempFilePath1, the code calls Tesseract.Pix.LoadFromFile inline as the argument to m_Engine.Process. Only the returned Page is wrapped in Using. The Pix wraps native Leptonica memory and is never disposed, so it stays alive until finalization, if that happens at all. That is probably why memory grows across scans, and maybe why the temp file stays locked.

The fix is to give the Pix its own variable. It goes in the same Using statement as the Page, declared first, because VB disposes the variables in a multi-variable Using in reverse order. That way the Page, which depends on the image, is released before the Pix. Nesting two Using blocks would do the same, but putting both in one statement keeps each pass compact. strResult and strResult2 are still read while the Page is alive. A test should confirm that OCR text is still returned for both passes. The test timing adjustments elsewhere are separate.